Several crash and leak problems sit in the viewport and CAD view code. Taking the composite viewport screenshot throws if the current layout has fewer than five viewports. Every screenshot leaks a GDI bitmap handle and the intermediate bitmaps, so repeated captures can exhaust GDI resources. Setting the viewport layout throws a NullReferenceException when nothing has subscribed to the layout-changed notification. Setting the explicit visibility override throws when an external volume leaf has no viewed geometry. Each of these should degrade gracefully rather than crash or leak, so that normal use stays stable.

The screenshot method allocates a five-slot Bitmap array and always loops from 0 to 4, indexing ViewportLayout.Viewports[i]. A layout with fewer viewports throws on the first missing index. I want to keep five as the upper limit and also stop at ViewportLayout.Viewports.Count, so the unused slots stay null. The compositing code after the loop reads viewportScreenshots, and I still need to check that it tolerates null entries. If it draws every slot without a check, it needs a null guard too, which I would add as part of this work.

At the end of the method, finalBitmap.GetHbitmap() is passed straight into Imaging.CreateBitmapSourceFromHBitmap, so the HBITMAP is never freed. CreateBitmapSourceFromHBitmap copies the pixels, so I can keep the handle in a local, call DeleteObject after the BitmapSource is built, and declare DeleteObject through a DllImport of gdi32. The GDI+ bitmaps are also never disposed, so I dispose finalBitmap and each screenshot. The null-conditional dispose covers the empty slots from short layouts. I could wrap this in try/finally for exception paths, but a straight cleanup after conversion fixes the steady leak with less churn.

In the ViewportLayout setter, ViewportLayoutChanged is invoked directly. With no subscribers the event is null and the setter throws before PostProcessViewportLayoutLoaded runs. Switching to ?.Invoke is the idiomatic fix, and it also stops the post-processing from being skipped.

For the visibility override, the query filters external volume leaves through validgn_del and then indexes GeometryToViewedGeometry[gn], which throws KeyNotFoundException for a leaf without a view. I add a ContainsKey check to the Where clause. The alternative is TryGetValue inside a Select followed by filtering out nulls. That is slightly more efficient, but the ContainsKey filter keeps the query shape readable and the double lookup is negligible. Leaves without a view have nothing to show or hide, so skipping them is correct.

Tests should pin down the following. A layout with fewer than five viewports, say three, yields a screenshot without throwing. Repeated captures do not grow the GDI handle count. Assigning ViewportLayout with no subscribers succeeds and still runs the post-load processing. With subscribers present, the event still fires once with the old and new layouts. Setting the visibility override when some external leaves are missing from GeometryToViewedGeometry applies the value to the mapped ones and throws nothing.